The form's load code has small bits of clutter. It reads the client size into locals, and one of them, the height, is never used. It also puts a cast on an image resource that is already an Image. I want this tidied with no change to behaviour, so the load path is easier to read.

Right now the load code copies this.ClientSize into a Size local and then pulls both width and height out of it. Only width is used later, for the height fit and the status label: lblStatus.Width is set to width minus progressBar.Width minus 40. The comment notes that width is read before any resize, so it holds the designer's client width. I can read this.ClientSize.Width straight into width at that same spot and drop the Size and height locals. That keeps the value the same, because the read still happens before any resize. If I moved the read later, the label width would change.

The other cleanup is the txtIndicator.Image assignment. It casts Resources.point_rt to Image, and that cast is probably redundant because the generated resource property is probably already typed as Image. I should check that property before I drop the cast. No logic changes, so any test only needs to confirm that the indicator still appears and the status label keeps the width it had before.